The builder-to-buy-category mapping is out of date. Space docks and starship constructors still point at the old per-tier categories, and advanced starship constructors at StarshipIV, so what each builder offers no longer matches the reorganised categories. Each builder type should list the category it actually produces now.

Right now the name-based mapping assigns SpaceDock and its warp gate variant the categories I, II and III. StarshipConstructor and its warp gate variant get StarshipI, StarshipII and StarshipIII, and anything starting with AdvancedStarshipConstructor gets StarshipIV. The buy categories have been consolidated, so these tier-split entries no longer describe what those builders produce. The consolidated categories are IthruV, Starship and AdvancedStarshipConstructor. I point each builder at its single consolidated category instead of listing tiers. That keeps the mapping in step with the enum rather than patching individual tiers.

The AdvancedFactory branch keeps IV, and MissileSilo keeps Missile. I leave both as they are. Whether IV overlapping with IthruV is intended still needs a look. I also still need to check that the old Starship tier values and the I/II/III values are no longer referenced elsewhere, for example in UI filters or unit definitions. A test should confirm that a SpaceDock resolves to exactly IthruV, a StarshipConstructor to Starship, and an AdvancedStarshipConstructor-prefixed name to AdvancedStarshipConstructor, including the warp gate names.